The moonshine mash bucket code has its numbers written inline in several places. These include the bucket's height, radii and wall, its fill level, and the glossiness of the contents and foam. They also include the cauldron level, how many buckets a fermenter batch yields, and the "10 items" shown in the diagnostics. The collider and the model each restate the same height, so a tweak to one silently breaks the other. A few local names are also misleading: a single sprite texture is called an atlas, and an absolute height is named like a normalised one. These values should come from the mash definition, with clearer names, and nothing in game should change.

Today the mash recipe asks for `MinStationLevel = 1` on the cauldron. The fermenter conversion hard-codes `m_producedItems = 1`. The pickup collider is sized `0.34 × 0.30 × 0.34`. `BuildBucketModel` declares its own `h = 0.30f, rb = 0.13f, rt = 0.17f, wall = 0.012f` and `fill = 0.78f`, and passes `0.15f` and `0f` as the glossiness of the contents and foam. The diagnostic lines print a bare `10` for how many items fill a bucket. `AviationMoonshineMash` already owns the colours (`MashColour`, `FermentedColour`, `FoamColour`) and the `Describe()` text, so it is the natural single home for these tunables too.

The real hazard is duplication. The collider's 0.30 and the model's 0.30 must agree, and the item count in the diagnostics must match whatever the plan actually requires. Nothing ties those pairs together now. I'll move every one of them onto `AviationMoonshineMash` and read them from there: `MinStationLevel`, `ProducedBucketsPerBatch`, `BucketHeight`, `BucketBottomRadius`, `BucketTopRadius`, `BucketWall`, `ContentLevel`, `MashGlossiness`, `FermentedGlossiness`, `FermentedFoamGlossiness` and `ItemsPerBucket`. `BuildBucketModel` keeps `h`, the radii, `wall` and `fill` as `const float` locals. That means the new members have to be true compile-time constants, not static readonly fields, or the method will not compile. The numbers must stay the same as today's literals so that recipes, batches and the bucket's look are unchanged. The explanatory comments that quote 0.13, 0.17, 0.30 and 0.78 should then still be correct.

I could pass the dimensions into `BuildBucketModel` as parameters. But the collider code and the diagnostics need the same values, and they have no caller to pass them in. Shared named constants solve all three places at once without changing any signature.

While I'm here I'll fix the names that mislead. In the sprite helper the `Texture2D` is called `atlas`, but it is a single 64×64 image that backs one sprite, so `texture` is honest. In `BuildHoops` the local `y01` is `frac * h`, an absolute height in metres. That clashes with the `radius` callback, whose argument really is a 0–1 fraction, and with the `y01 => Mathf.Lerp(...)` lambda in the caller. Renaming it `hoopY` makes the division by `h` before calling `radius` read correctly. `rr` becomes `ringRadius` and `rb` becomes `bottomRadius`. Neighbouring files get the same treatment: the jerrycan cap's swapped `knobHeight`/`knobR` names, the handle's `bar`/`secr`, the underscore-prefixed parameters of `InterruptionReason`, and a literal `0.15d` that should read `CanPour.GraceSeconds`. These are renames and constant lookups only; the arithmetic stays the same.

One detail to watch is that the collider's `center` keeps its literal `0.15f`, which is half the height. That is consistent only while `BucketHeight` stays at 0.30, so anyone changing the height later needs to update it too. The handle's `0.005f` offset and `0.009f` thickness, the foam's `0.93f` and `0.004f`, and the hoop's `0.012f`/`0.004f` offsets stay inline. They are local shaping details, not shared tunables.

A test should pin the behaviour that must not drift. It should check that the recipe's minimum station level equals `AviationMoonshineMash.MinStationLevel`. It should check that the registered conversion's `m_producedItems` equals `ProducedBucketsPerBatch`. It should check that the collider's height equals `BucketHeight` and so equals the model body's height. It should check that the diagnostic and plan strings print `ItemsPerBucket` rather than a hard-coded count. Checking that the contents disc sits at `BucketHeight * ContentLevel` would also confirm that the model's geometry is unchanged.